The embroidery progress string that ExpToXml builds comes out malformed. The leading "embroideryProgress\" " prefix never appears in it, and the yPos value has no closing quote. Consumers expecting well-formed attribute text get broken output. The method should return the full prefix followed by every attribute, each one properly quoted.

GetProgressInXml sets output to the "embroideryProgress\" " prefix and then, on the next statement, assigns the stitchIndex attribute with a plain "=" instead of "+=". That throws the prefix away. At the other end, the yPos attribute is closed with a bare space instead of "\" ", so the last value is left unterminated. Every attribute in between appends correctly. Both faults are small slips in the concatenation chain, so I only fix those two statements. Rewriting the builder, for example with a StringBuilder or an XML writer, would change more than the bug calls for and could change the formatting of numbers like percentDesign.

The existing test for this method in the design tests encoded the broken output: no prefix, and yPos = "150 with a trailing space. It has to expect the full string instead, starting with embroideryProgress" and ending with yPos = "150" and a trailing space. Any caller that worked around the missing prefix or the missing quote probably needs a look too.